In the ghost's return-to-body motion in the possession code, a comment reads "into the bodyCenter". That is a variable name pasted into plain prose, and it reads awkwardly. The comment should describe the easing in ordinary words, matching the plain style of the other possession comments.

The return phase takes a normalized p from phaseT over PossessionTuning.ReturnTime. It then smoothsteps it with q = p*p*(3 - 2p) and moves the ghost along a quadratic curve from ghostFrom through a raised midpoint to bodyCenter. The comment above the smoothstep says the ghost eases "into the bodyCenter". The meaning is right, but "bodyCenter" is an identifier dropped into a sentence, so it reads like a typo. What the reader cares about is that the ghost settles into the body. I'm rewording it to "into the body". The local variable stays named bodyCenter and the code stays as it is.

I could also rename the variable or expand the comment to explain the Bezier. Either would be churn beyond the wording problem. The code path doesn't change, so no test is needed. The bubble-width comment in the other possession file gets the same kind of wording cleanup.